Every edit to a path rule's value mappings in the replacement table probably triggers the path-rule change handling twice. That duplicates work such as refreshing or re-validating the rule. Each mapping edit should be handled exactly once. Rule text and default value edits must still be picked up.

`PathRulesEditorViewModelOnPropertyChanged` is shared by the path rule editor and the replacement table view model. Today it reacts to four property names: `RuleText` and `DefaultValue` from `PathRuleEditorViewModel`, plus "MappingItems" and "ReplacementTableCollection" from the replacement table. As I understand the replacement table, it raises "ReplacementTableCollection" on every change to the rule's value mappings. If it also raises "MappingItems" for the same edit, the handler body runs twice for one user action. I still need to confirm that "ReplacementTableCollection" really covers every case where "MappingItems" fires, because otherwise some edits would be missed.

My fix is to drop "MappingItems" from the condition rather than "ReplacementTableCollection". The latter is the broader signal, so the handler can rely on it alone. I will also reword the comment so it explains why only that name is listed. A test should count how often the handler's side effect happens for a single mapping add, remove and edit, and expect exactly one each time. It should also check that changes to `RuleText` and `DefaultValue` still trigger it.